When a technician runs configure on a machine where the RustDesk service config has drifted, the tool repairs the config and restarts the service. If someone is connected to that machine through RustDesk at that moment, the restart cuts them off mid-session. What we want is for configure, in unattended mode, to notice a likely live session, leave the service config and service untouched, and exit with a distinct code. Passing --force should still let the repair and restart go through. This needs a test that shows both outcomes.

The existing tests in JobTests build a StandInMachine, run Configure on it, and check that the user config verifies and that the service run file stays unchanged. None of them cover what happens when the service config has drifted while a rustdesk process holds an open connection. In that case the repair restarts the service, and that ends whatever remote session is running. The program needs to see such a connection and refuse. The test has to pin down the exact exit code, which I am choosing to be 8. It also has to check that the drifted service config is byte-for-byte unchanged and that the service run file is untouched. Finally, with --force the program should return 0 and the service config should verify again.

The hard part is faking a live session with a real connection. I don't want to mock the detection inside the program, because that would only test the mock. Instead I run the program through the stubs/run wrapper under unshare -n, which gives it a private network namespace. Inside that namespace I bring up loopback and add 10.66.0.1. A small python process renames its comm to rustdesk, listens on 21117, and connects to itself. Because the peer exists only in that namespace, the host's real connections can't leak into the result, and nothing outside sees the fake session.

There are a few edge cases to handle. The bash script waits for the python process to print "connected" before it runs the command, so there is no race. It kills the background process afterward and passes the command's exit code through. If the namespace setup fails, the script exits with 99, which surfaces as a clear mismatch rather than a false pass. The drift itself is made by replacing the quoted ProductInfo.IdServer value with 'old.example'. I still need to check that the session detection in the program reads the socket table and process names in a way this namespace actually exposes.